When a registrar (RTA) list is filtered by code but no RTA id range is given, the generated SQL still gets an id range clause with empty values. The resulting query is malformed or filters wrongly, so the report fails or comes back empty. The id range should narrow the query only when both ends are supplied. Otherwise the rest of the query should run unchanged.

Today, in both query-building paths of this file, once the code-based branch passes its checks, two String.Format calls append " And (tblrtamast.nrtaid >= {0} " and " And tblrtamast.nrtaid <= {0} )" to idSelectStmt. They use lnRtaIdFrom and lnRtaIdTo without checking them. The comparisons against null suggest these are nullable. A null formats as an empty string, so the SQL becomes ">=  And ... <=  )", which is invalid. The fix is to append the clause only when both lnRtaIdFrom and lnRtaIdTo are non-null. If only one end is given, I still skip the clause entirely. I don't build a half-open range, because the existing pair always emits a closed, inclusive range and I don't want to add new semantics here.

The same guard has to go in both places in this file. The sibling builder that uses lcquery gets the matching condition too, and its reversed from/to comparison is corrected in the same pass. Tests should check three things: both ids null gives no nrtaid clause, both set gives the inclusive range, and one null gives no clause.